The work view code is cluttered with casts that do nothing. Column widths taken from the saved layout are cast to int when the assignment already widens them. Combo box text that is already a string is cast to string again. This noise makes the query-building and column setup harder to read and review. The code should be cleaned up so that it reads plainly, with behavior left exactly as it is now: same columns, widths, queries and filters.

When this view builds the result columns, it assigns m_stUseContent[i].nColSize to Col.Width through an explicit (int) cast. Elsewhere that field is filled as a byte, and a byte widens to int implicitly, so the cast has no effect. In the search-query code, cbbBranch.Text and cbbDept.Text are cast to string and reached through this. Text is already a string, so both the casts and the qualifier are redundant. I want to drop them so the logic stands out. That logic is the "****" prefix check for the "All" entry, plus the Common.GetCode lookups with doubled single quotes. The same cleanup is going on in the sibling views, where identical width casts and casts of combo boxes to ComboBoxEx before reading Text are being removed, so this file should match them.

I am leaving the logic alone on purpose. Remove(4) still throws on text shorter than four characters, and it is tempting to switch to StartsWith while I'm here. That would change behavior, though, and it belongs in a separate change. I keep the ?? "" null guard and the quote doubling exactly as they are, so the generated SQL fragments do not change.

The one thing to check is that each removed cast really is an identity or a widening conversion. For nColSize it is, if the field is byte as the layout parser suggests, but I should confirm the field's declared type. For Text the cast is trivially an identity. A test only needs to confirm that column widths and the query strings for "All" and for specific branch or department selections come out the same as before.